The notifier refuses to start unless the product has been through the installer, so from a build output, in the tests and in the example job, `RunNotifier` only ever reports `Invalid_Installation`. Due reminders are never shown there, and the real path is never exercised end to end: starting the notifier program, showing its reminders window and stopping it on request. The notifier should start wherever the program sits beside the library. Asking it to stop must end it cleanly, even when it is stopped right after starting. A test should prove this with a reminder that is due.

Today `Notifier.IsEnabled` is an installation check, and three places depend on it. `RunNotifier` returns `Invalid_Installation` when it fails. `NotifierStatus` reports the same. The notifier program's `Main` exits with that status as its code. Because of this, the current test can only assert the refusal. To reach the real run loop, a second test builds a separate AppDomain, loads `SelmeViaNotifier.exe` by reflection and drives `NotifierContext` through `Application.Run` on an STA thread. That harness exists only to get around the check, and it depends on Mono Windows Forms behaviour that is fragile.

What I need is for the real program to start as a separate process in the test and in the example, so the whole path runs for real. That path is: process start, the reminders window opening for a due reminder, the reminder being marked, and the stop message ending the process. With the check in place, none of that can happen outside an installed machine.

I will make `IsEnabled` always true and drop the guard from `RunNotifier`, `NotifierStatus` and `Main`. I considered two alternatives. Faking the installer's registration in the test setup would tie the tests to installer details. Keeping the AppDomain harness would still never exercise the process start. I keep `IsEnabled` as a property because the example still prints it, with its label changed to a plain "enabled". The `Invalid_Installation` member of `StartStatus` probably still exists and may have other readers, so I will look before deciding whether to touch it. `RunNotifier` starts the program from `NotifierPath`, so the program has to sit beside the library where the tests run. The build layout needs a look to confirm that.

There are two edge cases. First, the child process reads `ESSDataPath` from the registry, and Mono writes a changed key out only some time later. A freshly started notifier could therefore read a stale data folder. `LocalDataFolder` and the example's folder setup should open the key, set the value and flush it straight away. Second, the notifier posts a `ShowDueReminders` call at its start, and under Mono that call can run after the exit has begun. A window shown at that point would take the end of the run as its own, and the process would not end. `ShowDueReminders` should return early once `exiting` is set, alongside the existing `showing`, `EnableReminders` and due-count checks. The documentation comments on `Main` and `NotifierStatus` need updating to drop the installation wording.

The test file loses its `System.IO`, `System.Reflection` and Windows Forms usings and gains the data-layer notifier namespace for `Settings` and `Reminders`. The `NotifierRun` helper class goes away entirely. Registering for and unregistering from start-up becomes a test of its own, with the same assertions as before.

The main test should enable reminders through `Settings.UpdateUserSettings` and add a reminder due five minutes ago. It records a start time one second before the run. It then asserts that `RunNotifier` returns `Started` and polls, up to 100 times at 100 ms, until the reminder's `LastReminded` is at or after that start time. That change is the evidence that the window opened while the reminder was due. Finally it asserts that `StopNotifier` returns `Stopped` and that `IsRunningInstance` is false, which shows the exit guard keeps a late window from holding the process open.